The button click handlers in the messages demo form open a database connection through a command object. When the command throws, the handlers show the error message but leave that connection open. Connections should be released whether the call succeeds or fails.

Two click handlers, one of them probably the exception-class-name button, build an oCmd whose Connection is opened before the command runs. When something throws, the catch block builds a Message from AppConfig.MessagesXmlFile and shows it, and nothing after that closes oCmd.Connection. Every failed click therefore leaks a connection, and repeated clicks could exhaust the pool. I still need to look at the try bodies to see whether the success path closes the connection; either way, cleanup that lives only in the try or only in the catch misses cases.

I'll add a finally block to each handler that closes the connection. It has to guard against oCmd being null, or its Connection being null, in case the failure happens before either is assigned. That means oCmd must be declared outside the try. Wrapping the command in using blocks would also work, but it would restructure both handlers. Closing an already-closed connection is harmless, so the finally is safe on paths that close early. A test should confirm the connection state is Closed after both a failing call and a succeeding one.